Reading the LimitTypeKind value back after assigning null throws. The setter leaves the RDF resource ending in a bare dot with no name, and the getter then fails on the empty string. Reading a null-assigned value should return null, not throw.

The getter finds the type-name marker in RdfResource. It skips past the type name and the dot, then hands the rest of the string to Enum.Parse, ignoring case. When null is assigned, the setter builds "...#LimitTypeKind." with nothing after the dot. On read, the index moves to the end of the string, the substring is empty, and Enum.Parse throws. The comment above the setter even says so. I'll check the index against RdfResource.Length right after advancing it and return null when nothing follows. I won't wrap the parse in a catch, because an unknown non-empty name should still throw ArgumentException, as the existing comment says.

A test should set the value to null and read null back without an exception. It should round-trip a real member such as tatl, including a different casing. It should confirm that a bogus name still throws. The setter comment needs updating to say the read now gives null.